In InputKeyboard, the private ToBuild helper stores each key's letter in a field named m_c. That name says nothing about what it holds and is harder to read than the sibling field m_isActive. Give it a descriptive name so the keyboard-building code reads clearly. Behaviour must stay exactly the same.

InputKeyboard builds its keys from two character collections, lettersActive and lettersInactive. For each character it creates a ToBuild record, stores the character in m_c, sets m_isActive to true or false, and adds the record to lettersToCreate. Later it instantiates a key for each record and passes m_c to InputLetter.SetUp along with the keyboard itself. Nothing is broken. The one-letter field name is simply unclear next to m_isActive, so I'll rename it to m_character to keep the member prefix and say what it holds.

ToBuild is a private nested class, so the rename can only reach code inside InputKeyboard. Its uses are the two record-filling loops and the SetUp call. No other file, scene, prefab or serialized data can refer to it, so nothing outside needs to change. The logic and ordering stay the same, and so do the calls to SetUp and Activate. A test only needs to confirm that the keyboard still creates the same letters with the same active states as before.